Every page that needs the employee business logic calls SetupBLFactory.GetEmployee() and then casts the result to IBLEmployee by hand. The cast is repeated noise at each call site, and a wrong type only shows up as a runtime cast failure. Call sites should be able to take the factory's result directly as IBLEmployee, with type mismatches caught by the compiler, and behaviour otherwise unchanged.

In this page, three handlers create the employee logic object through an explicit (IBLEmployee) cast on SetupBLFactory.GetEmployee(): the one that builds an object list for a new qualification, the one that reads EQL_SEQUENCENO from the grid item, and a third inside a nested try. Each then fills an EmployeeQualificationSchema and an Envelope. The cast is only there because the factory's declared return type is wider than IBLEmployee. With the factory typed to IBLEmployee, and probably GetMember() to IBLMembers as well, the casts become redundant. I'll confirm the factory signatures before touching the callers. I would rather drop the casts than keep them as harmless leftovers, because a leftover cast would still hide a mismatch if the factory type ever drifted.

The same pattern repeats on many pages: the qualification, driving-licence and reporting-type screens, and the places that use var. With var, dropping the cast leaves the inferred type as IBLEmployee only if the factory returns exactly that, so those places need a check. Nothing in the schema or envelope handling changes. The build is the main test. A quick insert, update and delete in the qualification grid should show it behaves as before.